In the traffic-offence check, the locals that hold the results of the nearby-vehicle and nearby-object lookups have misleading names. The seven vehicle results are named as if they were borders, and the object result as if it were a safe zone, which hides what the check really looks for before it applies speed offences. Anyone maintaining the offence logic has to work out from bare model hashes what the condition means. I want these names to say what is being searched for. Gameplay must not change at all: the same lookups, radius and condition.

Right now the method leaves early if the player drives one of the listed emergency models. Otherwise it sets a radius of 350 and calls GET_CLOSEST_VEHICLE seven times, each with a different model hash and the flag value 70. It stores the results in border1 through border7. It then calls GET_CLOSEST_OBJECT_OF_TYPE once with hash 1186047406 and stores that in safezone501. If modActive is false it returns. If not, it enters the offence block only when one of those seven vehicles exists, or when the object exists and modActive is true. That block reads vehicle.Speed and compares it against the speed bands.

The trouble is naming and nothing more. "border" and "safezone501" say nothing about the check. The comment above the lookups is about exemption: emergency vehicles are exempt, so driving one skips the whole offence logic. I read the seven hashes as the police vehicle models that enforce offences, so I will call them copVehicle1 through copVehicle7. The object hash I take to be a telescope-type prop that also counts as a trigger, so it becomes nearbyTelescope. I am going on the intent of the surrounding logic here. I am not going to re-derive every hash in this edit. If one of them turns out not to be a police model, the name should be fixed later rather than the hash changed now.

I considered going further: putting the hashes in a named array and looping over them, or folding the seven Entity.Exists calls into a helper. That would read better, but it changes the shape of the code and the order of native calls, and I want this edit to be easy to check as behaviour-neutral. Keeping the seven separate locals with only new names makes the condition line up one-to-one with what was there. The same goes for the `&& modActive` inside the object clause. It is redundant, because that branch only runs when modActive is already true, but removing it is a separate cleanup. The condition's meaning stays the same either way.

Nothing outside the method should need touching. These are locals declared here, so the rename is limited to their declarations and the one if-condition that reads them. I still need to look at the rest of the method below the speed check. If any later line refers to border1 through border7 or safezone501, for example to put a cop vehicle into a chase, it has to be renamed too or the file will not compile. The compiler will catch any I miss, which makes this low risk.

The edge cases stay as they are. The lookups still run before the modActive early return, so they are still evaluated even when the add-on is off. I leave that ordering as it is. The hashes, the radius of 350 and the flag value 70 all stay exactly the same. So do the boolean argument on the object lookup and the OR structure of the condition. That means the same situations trigger offence handling as before.

A test should fix the behaviour so the rename can be shown to be pure. With modActive true and any one of the seven vehicle models within the radius, the speed check runs. With only the object nearby, it also runs. With none of them nearby, it does not. With modActive false, nothing past the return runs. Beyond that, a build that compiles and a quick in-game check near a patrol car giving the same ticket outcome is enough.